A small cleanup is needed in the playback control code. One statement computes a substring of the file path and then throws the result away. The command-line handling also copies the shared data into a local variable only to split it once. Both add noise to the code without changing any behaviour.

When the file path from the command line is parsed, the code finds the last slash and sets playBackControl.FolderPath from the part before it. It then calls strFilePath.Substring(slash + 1, ...) and never assigns the result. Strings are immutable, so that call has no effect at all. It is probably a leftover from an attempt to pull out the file name. Later, the path is what is used to look up the dictation. In the other handler, strLine only holds shareData.CommandLine before it is split on '\n'. That split matches the join done in Program.Main.

I'm removing the discarded Substring call and splitting shareData.CommandLine directly. I'm not using the substring as a file name, because nothing reads it, and doing so would change behaviour. Substring could throw when the arguments are out of range, and removing the call also removes that path. I still need to check how slash can end up before relying on that. A test should confirm that FolderPath and CommandLines come out the same as before for paths with and without a slash.